The bullet pool class is awkward to read and maintain. The missile-stone factory and destroy callbacks are misspelled "Messile". The recycle methods for traps, player bombs and fire bombs all call their argument "stone" even though none of them handle stones. Every factory wraps Instantiate in a needless cast and stores the component in a throwaway local before returning it. I want this class tidied so names match what they handle and the factories read cleanly. Runtime behaviour must stay exactly the same, because other gameplay code depends on these pools.

Each pool in this class is built from a pair of callbacks handed to SimplePool.Reset. One creates an instance and one destroys it, and the missile-stone pool also gets a count of 10. Every create callback instantiates a prefab field, parents the copy to this transform, zeroes its local position and rotation, and then returns a component from it. It does this by calling Instantiate(prefab) as GameObject, assigning GetComponent<T>() to a local named temp, and returning temp. GetFireBomb does the same thing with a local b. None of this is wrong, but it is noise repeated six times.

The naming is the real irritation. CreateMessileStone and DestroyMessile are misspelled, and the public getter beside them is already spelled GetMissileStone, so anyone searching for "Missile" misses the pair. RecycleTrap, RecyclePlayerBomb and RecycleFireBomb each take a parameter called stone. That looks like copy-paste from the stone pool and misleads whoever reads the method body.

For the renames I will call the callbacks CreateMissileStone and DestroyMissile. I will rename the recycle parameters to trap, bomb and bomb. The two callbacks have no access modifier, so they are private to the class, and the only reference to update is the MissileStonePool.Reset call in the setup code. The parameter renames do not change any signature that positional callers depend on. A caller that uses a named argument such as stone: would break at compile time, though, so I still need to search the project for that. I am leaving the public method names alone, since renaming those would spread the change into other files.

For the casts, the prefab fields are assigned from LoadAndInstantiate(...) as GameObject, so they are probably declared as GameObject. In that case the generic Instantiate overload already returns a GameObject, and the as GameObject cast does nothing. I should confirm the declared type of each field, mTrapPrefabObj, mPlayerBombPrefabObj, mFireBombPrefabObj, mMissileStonePrefabObj, mBloodBulletPrefabObj and mBulletPrefabObj, before I drop the cast. If any field were typed as a plain Object, removing the cast would stop the assignment compiling. That would show up at build time rather than as a silent behaviour change. Returning GetComponent<T>() directly instead of through temp changes nothing. If the component is missing, null is still returned, just as before.

I considered a different approach. The six create methods are nearly identical, so I could fold them into one generic helper that takes the prefab and the component type. That is tempting, but it changes the shape of the callbacks the pools receive and widens the review. The request is a readability pass with no behaviour change, so I am keeping each factory as its own method and only trimming them. The comment lines, including the Chinese section labels, stay as they are.

Nothing here should change runtime behaviour, so the checks are regression checks. For each pool, getting an instance should return a non-null component, and its GameObject should be a child of the pool's transform with zero local position and identity local rotation. Recycling a trap, player bomb or fire bomb should deactivate its GameObject and let the next Get hand it back. The missile-stone pool in particular should still be set up with 10 and should still destroy its GameObject through the renamed destroy callback. That confirms the Reset call was updated correctly and not left pointing at a name that no longer exists.